The recorder test class has two kinds of copy-pasted boilerplate. Starting the application on a background thread is written out twice: once in the helper that waits for the main window, and again inline in the test that checks the program ends when iTunes is not installed. Building the path of a saved preview under the desktop's "iTunes Previews" folder is also repeated in each recording test. I want both of these written once so the tests read more clearly and a future change to either is made in one place. Test behaviour must stay the same.

Right now `Start()` creates the `program` thread, which invokes the frmMain assembly's entry point, starts it, and then waits for an open frmMain whose handle is created. `EndsWhenITunesIsNotInstalled` cannot use `Start()`, because no main window ever appears in that scenario. The program shows an "Error" form and then exits. So that test copies the thread creation and start lines and then waits for the error form. The two recording tests each build the full desktop path with `IO.Path.Combine` and `Environment.GetFolderPath(SpecialFolder.Desktop)` and the "iTunes Previews" folder name.

For launching, I'll split the thread setup into its own `Run()` sub and have `Start()` call it before waiting for the window. `EndsWhenITunesIsNotInstalled` then calls `Run()` directly. I considered giving `Start()` a flag to skip the wait, or making it return Nothing. I prefer a separate sub: the error test has no frmMain to return, and a flag would blur what `Start()` promises. `Run()` has to keep assigning the shared `program` field, because the error test later calls `program.Join(10000)` on it. Cleanup elsewhere may rely on that field too, so that is worth a quick check.

For the paths, I'll add a shared `Preview(fileName)` function that returns the combined desktop path. It sits beside the other shared helpers such as `Status`. Both recording tests then pass just the file name, "Artist_A - Song A.mp3" and "Artist B - Song B.mp3". The names are passed through unchanged, so the sanitising of "Artist/A" into "Artist_A" is still what the first test asserts. The helper only builds the folder part.

Nothing outside this test class needs to change. There is no new test to write, because this is a pure refactor. The check is that the existing tests behave as before. The error test should still see the "Error" form, close it, and have the thread finish within the join timeout. The first recording test should still delete any leftover preview first, and both should still find and clean up their MP3s at the same locations.